The Android native social achievement request code still imports the old ArgoFramework namespace and the old PriteLor achievement namespaces. The shared framework types now live under the DravonexFramework naming, so these files have to reference that naming again to compile and stay consistent.

This request class imports ArgoFramework plus the Achievements and Achievements.Requests namespaces under Assets.PriteLor.Scripts.Core.SocialPlatforms. The achievement feature types have probably moved to Assets.DravonexFramework.Scripts.Core.SocialPlatforms.Features.Achievements, and the core framework to DravonexFramework. The sibling achievement and leaderboard request files are getting the same swap. I replace those three usings one for one and leave Assets.PriteLor.Scripts.Core.SocialPlatforms alone, because other files still import it and it probably still holds types this class uses. I could add namespace aliases to cover the gap, but they would hide the rename rather than finish it.

The class body and its namespace, Assets.Extensions.Dravonex.AndroidNative..., stay as they are. Nothing changes at runtime, so the check is a clean compile. I need to confirm that no type name now resolves ambiguously between the PriteLor and DravonexFramework namespaces. Unshown files may still import the removed namespaces and need a look.